The shop panel code is harder to read than it needs to be. Two loops in NewShopPanel name their loop variable `items`, even though each iteration holds a single value: a shop red-dot type in one loop, a VIP tier record in the other. The ad button's fill calculation also carries a redundant float cast. I'd like these cleaned up so the names say what each value is and the arithmetic reads plainly. Behaviour must not change: red dots, the VIP level and the ad button fill should all work exactly as they do now.

Right now the red-pot check loops over `ScrUILeftPanle.Instance.shopRedPotType` with a variable called `items`. It compares each entry to `ShopRedPot.gift` and turns on `giftTgl_rp` when `giftTgl_TgNum == 1`. `CheckVipLv` also uses `items` for each `VipSample` in `DF.vipInfo`. It finds the tier where `NextCoast > DF.DHQCoast` and `DHQCoast <= DF.DHQCoast`, then sets `DF.VipLv`, `DF.SignTimeScale`, `pageNum` and `LvNumText`, calls `UpdatePanelInfo` and `CheckVIPPanelPageBtn`, and returns. The plural name suggests a collection, which is wrong in both loops. I'll rename them `redPot` and `vipSample` so each describes one element. Both names are local to their loops, so nothing outside has to change. I'll rename every use inside each loop body so no stale reference is left behind.

For the ad button, the fill expression is `(30f - TimerManager.Instance.GetTimerLeft("ADSBtnFA")) / 30f`, wrapped in an explicit `(float)` cast. The numerator already mixes in the float literal `30f`, and the division is by `30f`. So the cast only matters if `GetTimerLeft` returns a double, because `fillAmount` is a float. I'll drop the outer cast, but first I need to confirm that `GetTimerLeft` returns float. If it returns double, removing the cast stops the line compiling, and I'd keep the cast. The comment above, which works through the 12-seconds-left example to 0.6, still holds either way.

A test doesn't need new assertions. It should confirm the project compiles, that the gift red dot still appears under the same conditions, that CheckVipLv picks the same tier for a given DHQCoast, and that the ad button fill still goes from 0 up to 1 over the cooldown.